Some names in the host-search and visitor-validation tests, and in the state class that applies returning-visitor details, are hard to read. The fake backend uses one-letter parameters for search text, the full-match flag and the visitor info. A test field holding a document id is called just `Document`. A private helper in the state class has the garbled name `SetLegalDocumentsByToSign`. Readers have to work out what each of these means. The names should say what they hold or do. Behaviour, test expectations and recorded outputs must not change.

The fake `Backend` in the test file implements `IBackendClient`. Its `SearchHostsAsync` takes `string t, bool f`. It records each call in `Searches` as the text followed by the flag, and returns the hosts from `Names` whose names contain the text, ignoring case. Its `ValidateVisitorAsync` takes `VisitorInfoDto v` and passes it to the test-supplied `Validate` delegate. These two and `GetPinnedHostsAsync`, which returns the first two `Names`, are the members that do not throw. With one-letter names, a reader cannot tell that `f` is the full-match flag, and `t` also appears elsewhere with a different meaning, as the string parameter of the unsupported settings methods.

I am renaming `t` and `f` in `SearchHostsAsync` to `searchText` and `isFullMatchSearch`, and `v` in `ValidateVisitorAsync` to `visitorInfo`. The interface probably uses names like these already, but I should check. In C#, an implementation can use different parameter names from its interface, so this compiles either way. Named arguments bind to the names of the type they are called through, so callers that go through `IBackendClient` are unaffected. I am leaving the `Guid` and token parameters, and the stub methods that throw `NotSupportedException`, as they are. They are never exercised, and renaming them would only add noise.

In `ServerInteractionsViewModelTests`, the static `Guid Document` becomes `DocumentId`. It is passed to `SetDocumentsToSkip`, returned in `DocumentIdsToSkip`, and compared against `state.Visitor.DocumentIdsToSkip`. The surrounding API talks about document ids everywhere, so the field should match. All three uses need updating together. The lambda parameter `v` in the `Validate` delegate of the first test can stay, because its meaning is obvious from `v.GeneralInformation`.

In the state class, the private `SetLegalDocumentsByToSign` takes the optional `DocIdsToSign`, turns null into an empty sequence, and calls `Visitor.SetDocumentsToSign` with a list. The name reads badly and does not match the method it forwards to. I am renaming it to `SetDocumentsToSign`. This is a different method on a different type from `Visitor.SetDocumentsToSign`, so the two names do not clash. The call site in the method that applies visitor details changes with it. Because the method is private, no other code should reference it, but a quick search would confirm that.

None of this changes behaviour. The null handling stays as it is, and so does the order of `SetVisitorInfo`, `AddScreensToSkip`, `CalculateCountSteps`, the documents-to-sign call and the `_visitorInfoStr` snapshot. The entries in `Searches` keep the same text-then-flag format, so tests that assert on them stay valid. The same goes for the expected `events` and the skip-list assertions.

No new test is needed. What matters is that the existing suite still compiles and passes unchanged. The host-search tests should keep seeing the same recorded search strings and filtered hosts. The server-interaction tests should still show the document id carried through `DocumentIdsToSkip`, along with the new visitor type, host id and host name.